The settings screen has an entry for deleting overrides, but there is nowhere useful for it to go. The screen used to remove heaters, zones, hubs and week programs has no list for overrides, so an unrecognised list type sends the user back to the main screen. Users need a way to see which zones have their own override set, tick some of them, confirm, and have those overrides cleared. The flow should look and behave like the other delete lists, with a title, a confirmation dialog, an empty-list message and a confirmation toast afterwards.

RemoveItemFragmentActivity takes an "EntityType" int extra and builds a MultiChoiceListAdapter for Component, Zone, Hub or WeekProfile. Each type has a title, an empty-list string and a confirmation dialog. On confirm it calls a per-type remove method inside a try/catch and then shows a confirmation text fragment. In ConditionalOnCreate, any other value reaches the default branch and calls StartMainActivity(false), so an override-deletion request simply leaves the screen. The settings menu's case 3 puts EntityType.OverrideGroup into the intent without qualifying it by the activity. That probably does not resolve to anything this activity understands, so I'll qualify it as RemoveItemFragmentActivity.EntityType.OverrideGroup.

The simplest route is to add an OverrideGroup member with value 4 to the activity's EntityType enum and give it a branch wherever the other types have one. That covers the list setup, the dialog, the remove dispatch and the confirmation text. A separate activity would duplicate the list fragment, the checked-position handling and the dialog plumbing, so I'll reuse this one.

For the list I'll use zones rather than override objects. The user thinks of an override as belonging to a zone, and zones already have names and sort well in the adapter. I'll filter Globals.CurrentZoneLogic.ItemStore.Items down to zones where Globals.CurrentOverrideLogic.isLocalOverrideSet returns true. The ref parameter is required by that call, but I only need the boolean. This filter leaves out hub-wide overrides, and zones that only inherit an override, whichever of those the logic actually reports. Deleting a hub override is a different action, so that scope seems right.

To clear an override, I'll follow what the home page's clear-all appears to do. For each checked zone I create a Normal override targeting that zone with CommandFactory.Override.CreateNowOverride and pass it to CurrentOverrideLogic.Delete. I'll still check that Delete with a Normal zone override really clears the zone, rather than setting a new one. As with the other remove methods, I'll walk CheckedItemPositions and act only where ValueAt is true, because the sparse array can hold entries for positions the user unticked. I'll map KeyAt back through the adapter to get the zone Id. Failures are handled by the existing catch around the dispatch.

New resources are needed for the title (settings_delete_overrides), the dialog message (settings_delete_overrides_message), the empty-list text (settings_no_overrides) and the toast (settings_delete_overrides_toast). They need adding to the string tables for every supported language. The dialog is built with SellazaAlertDialogFragment.NewInstance, using yes and no and 0 for the middle button, unlike the string overload the case above uses with "" for it.

A test should check several things. The list contains exactly the zones with a local override. With none set, it shows the no-overrides message. Confirming sends one Normal zone override per ticked zone, using the right Id, and none for unticked rows. The toast appears afterwards. A test should also check that extra value 4 opens this list and no longer falls through to the main activity.